The game's input and inspection helpers (stepping frames, tapping a named object, swiping a board cell, printing the open screens and board) sit private inside the Program driver. A separate test suite cannot reach them, so game flows cannot be checked with automated tests.

Program already has everything a scripted run needs. Run steps the engine loop for about seconds divided by FrameTime frames, and always at least one. Tap finds a path and sends a press, release and click on it. Swipe starts a drag on a board cell, and an open screen, a shape tile or the drag area behind the board takes it. Show prints each open screen with its texts, buttons and switches, then the board. All four are private, so only Program's own flow can call them. A new xUnit GameTest base class, and test classes built on it, need these to drive the game and read its state.

I could copy the logic into the test project, but it would drift from the real driver. Making the four methods public costs nothing, and the tests then run the same code paths. Their bodies do not change. The tests depend on a few things staying as they are: Tap takes a full path, so the harness adds the "GameCanvas/" prefix itself. Swipe takes direction words like "left" and "up". Show writes to Console, so the harness can capture its output. The tests should pin down menus, the level selector, localized text and fold moves through these calls.